Loading a long chat fails: when the full message history, or a large batch of messages that arrived since the last one the app has, comes back from the server, the request breaks and the user sees nothing. Large chats should load in full, whatever their size.

Both the call that fetches a chat's full history (Chat/GetChatMessages with the chat id) and the call that fetches messages after the last known one create an HttpClient with MaxResponseContentBufferSize set to 256000. The server returns all the requested messages in one reply with no paging, so once a chat's history or backlog grows past that many bytes, HttpClient refuses to buffer the body and throws. That exception lands in the surrounding try, and the chat stays empty. I could add paging on the server, but that touches the API contract. The smaller fix is to lift the cap to int.MaxValue in both places, with a short comment on each saying why the reply is unbounded.

Other places in the project that set the same 256000 limit probably need a look, since any reply that can grow with chat size hits the same failure. A test should load a chat whose history is well over 256000 bytes. It should check that every message comes back, both for the full-history load and for a large since-last-message fetch.